The timeline player tests only check clock-driven playback. Nothing checks that an externally controlled player reports the manually set time after evaluation, or that stopping puts the position back to zero and ends playback. Both behaviours need a regression test.

The existing test sets clock.Time to four seconds, calls timeline.Evaluate(), and expects Player.CurrentTime to be 2.5 seconds. That only covers the path where the player follows the clock. The player also has an externalControl field and a ManualTime property. These probably let a host, such as a scrubber, drive the position directly. No assertion covers that path today, and none covers Stop() after the player has been moving.

I am extending the same test rather than writing a new fixture. The timeline is already mid-playback at that point, with the clock at four seconds, so switching to external control shows clearly that ManualTime of 0.5 seconds wins over the clock after Evaluate(). After that I turn externalControl back off and call Stop(). The test should then check that CurrentTime is TimeSpan.Zero and IsPlaying is false. I still need to confirm that externalControl is reachable from the test assembly, since it looks like an internal field.